The standings-loading methods in the group and league standings menus are misspelled as "Standign". The typo makes them harder to find by search and looks sloppy. They should be renamed to the correct spelling, with no change in behavior.

In Menu_Gruplar, the private helper LoadGroupStandign fills a grid from a group's stats. It is called in two places: while each group's grids are populated, and when a group is selected, where it fills grid_standing. Menu_PuanDurumu has the same typo in LoadStandign, which is called four times when toggling between the two grid layouts. Nothing is broken at runtime; the misspelling just hurts readability and grep. I'm renaming to LoadGroupStanding and LoadStanding and updating every call site. Behavior stays exactly the same, including the position ranges passed in Menu_PuanDurumu.

Both methods look private or class-local, so the rename probably doesn't reach beyond these classes. Other files also change, though, so I still need a project-wide search for "Standign" to catch any stragglers, including reflection or string-based lookups. A successful build is the main check. Beyond that, a quick look at the group and standings screens should confirm they render as before.